Two sound bugs. A task sound played without a specific clip reuses whatever clip was last assigned instead of the default task sound. Triggering the game-won sound while a previous win sound is playing can leave overlapping loops or stop the new one too early.

In the task-sound method, a clip that is passed in is assigned to taskSource, but when none is given, taskSource.clip is left untouched before Play(). After any custom clip, later default calls replay that custom clip. The fix is to assign taskClip in the missing branch, so the default is restored each time. I am keeping the source and only setting its clip, rather than making a second source for defaults.

PlayGameWonSound creates a looping temp source through PlayWinTempSource, stores it in winSource and schedules StopWinSound after three clip lengths via Invoke. A second call overwrites winSource, so the earlier loop is probably orphaned. The earlier pending Invoke would also stop the new source early. So before starting, I call StopWinSound and CancelInvoke("StopWinSound"). StopWinSound probably needs a look to confirm it handles a null or already-destroyed winSource on the first call. Tests should check that a default task call after a custom one plays taskClip, and that two quick win calls leave exactly one playing source that stops three clip lengths after the second call.